The model part source no longer builds against the current data classes. It still refers to old member names for access levels, diff kinds, node change states and unit prefixes. It also leaves the value type and the unit type of its placement properties unresolved or ambiguous. Comparing two versions and editing a model part's placement are both blocked by this. Please bring the source in line with the current names so the viewer builds again. Each kind of change should still be sorted and highlighted correctly, and placement values should carry the same unit codes the IFC parser writes.

The source sorts compared nodes by `IfcNodeState` into unchanged, updated and attribute-changed lists. It then passes each list with a `BimDiffKind` to `SetNodesDiffHighlighting`, and it exposes a model part's translation and rotation as editable properties. Every one of these places uses a name the referenced types no longer have. The `BimDiffKind` members carry an `Object` prefix that is gone, and the node states are `Unchanged`, `Updated`, `Transformed` and `AttributesChanged`. The unit prefix is written `UnitPrefix.None`, and the initial access level is `AccessLevel.Forbidden`. `DValue` and `Unit` are used without a using that pins down which type is meant.

The diff-kind renames are mechanical: `Added`, `Modified`, `AttributesModified`, `Removed`, `Unchanged`. I apply them both in the lookup switch and in `HighlightVersionsDiffResult`. That way the list a kind returns and the kind it is highlighted under stay paired exactly as before. The highlight flags come from `BimDiffColors.Instance`, which offers `HighlightAdded`, `HighlightModified`, `HighlightAttrsModified`, `HighlightRemoved` and `HighlightUnchanged`, so those calls need no other change. For the initial `_currentAccess` I use `AccessLevel.None`, which is the level's current name for no access.

The node states take more thought than a rename, because the new enum cuts the cases differently. It has `Regular`, `PlacementModified`, `AttributesModified` and `PlacementAndAttributesModified`. `Regular` takes the place of `Unchanged`. `PlacementModified` covers what `Updated` and `Transformed` did together and goes only into the updated list. The comment above the attribute case says attribute changes count as both modified and attribute-modified. So `PlacementAndAttributesModified` has to fall through with `AttributesModified` into both lists. If it were treated as a placement change only, a node whose attributes changed would silently drop out of the attribute highlight and its count.

For the placement properties I alias `DValue` to the data classes' type and `Unit` to the viewer's own converters enum. An alias rather than a namespace using avoids a clash with any other `Unit` type the file's usings bring in. The unit code has to match what the IFC parser writes: the kind in the high byte, and the prefix's power of ten in the low byte. So metre with `UnitPrefix.ENUM_NONE` yields a zero low byte and the properties display like parsed ones. Going back from the edited properties, `attr.Value` no longer converts implicitly to the vector components. It is probably a `DValue`, since the forward direction already casts `(DValue) translation.X`. I add an explicit `(double)` cast for each of the six origin and rotation cases.

Other files move with this. `BimDiffColors` and the converters' `Unit`/`IfcAttributeFormatter` have to exist in the viewer. The versioned source's `LoadVersion` override should have its signature and usings matched to the base. The model part directory class is also needed. I still need to check the part of the state switch I am not touching, to make sure no other state falls to a default I don't expect.

Tests should pin down the unit coding. Metre with the milli prefix should come out as the metre kind shifted into the high byte with 0xFD below it, and angle with no prefix as the degree kind with a zero low byte. A second test should check that a placement stored in the `bim_transformation` attribute reads back with the same translation and rotation. It should also check that the read placement is not the identity. A test that `PlacementAndAttributesModified` lands in both the updated and the attribute-modified lists would guard the one non-mechanical choice.